On the .NET Framework native host there is no test showing that the file-loading service can load an assembly by name when the only place that knows its file is the runtime binding context's assembly locator. A library compiled into an arbitrary directory should load through that service from the file the locator finds. The service should then report that file as the assembly's location. Plug-ins and aspect libraries are loaded this way, so a silent failure, or a wrong reported location, breaks builds on hosts without the native loader.

The test class already compiles programs with mcs and runs them under mono, and a small library built the same way works as a fixture. I give it a unique name from a GUID so that no earlier load in the test process satisfies the request. Then I register the test directory on Domain.Default.RuntimeBindingContext.AssemblyLocator. I ask NativeNetFrameworkAssemblyFileLoadingService, built over PostSharpDomainManager.Current, to LoadAssemblyFromName with a run-time AssemblyNameWrapper. The load by name only works if the locator's file reaches the loader. For that, the domain manager records the location before Assembly.Load and resolves it from its AppDomain.AssemblyResolve handler when the native host is absent.

Domain.Default may or may not exist when the test runs. I create a Domain only when it is null and dispose only that one in a finally, so a domain owned by other tests is not torn down. The directory added to the locator stays registered. The GUID name probably keeps that from mattering.

The assertions must prove the assembly is the one compiled here and is usable. So I reflect into Lib.Answer.Get and expect 42, not just a non-null result. I also assert that GetAssemblyLocation returns exactly the path of the compiled dll in the test directory. That pins the location-recording path as well as the load. The test needs using directives for System.Reflection, PostSharp.Hosting, PostSharp.Reflection and PostSharp.Sdk.CodeModel. I still need to check that mcs is available wherever the other tests in this class already run.